The codebase mixes two brace styles. Some classes and methods, such as LocalizationManager and SaveGame, open their braces on a separate line, while the bodies use same-line braces for if, foreach and switch. This makes the files harder to read and creates noisy diffs whenever someone reformats. The goal is one consistent style, with opening braces on the same line as the declaration, and no change in behavior.

In this file the declarations of LocalizationManager, the DefaultTag enum, getInstance, LoadLanguage, ReadStrings and GetText each put their opening brace on its own line. The if and foreach blocks inside them already put it at the end of the line, so the file disagrees with itself. The fix is purely a formatting change. I move each of those declaration braces up onto the signature line and leave every statement untouched. That includes the English-first fallback in LoadLanguage, the null-asset check in ReadStrings and the lookup in GetText. I am not switching the control-flow braces to their own lines instead. The same-line form is already the majority inside method bodies, so converting declarations touches far fewer lines.

The same normalization applies to other files, including SaveGame with its nested TutorialInfo, GameConfig and CareerProgression classes and their enums. Other scripts probably need the same pass, and I still need to check them. An editorconfig or formatter setting would keep the style from drifting back, but whether one exists still needs a look. Nothing here changes semantics, so no new test is needed. Compiling the project and confirming that localized strings still fall back to English, with unknown keys shown as themselves, is enough.